In Asterfall, the wandering townsfolk Mae the gardener and Tomas the courier should be seen moving about on the town's street and plaza and should stay close to their usual spots. Today the town's ground doesn't support this: the main street is plain concrete, and the plaza is concrete too and doesn't reach far enough east to cover the courier's rounds. Town life should look right, and a regression test should pin this behaviour down.

Right now Region lays the walled town's gates and the rows between y 42 and 44 down as Concrete. The square from x 36 to 44 over y 45 to 48 is Concrete as well. Tomas's home spot at (50, 46) sits outside that square, so his wandering would land on something other than street or plaza. I'll make the street Cobblestone, and I'll make the plaza a distinct Plaza ground that reaches east to x 52 so it takes in his rounds. Because the street is no longer Concrete, the door-step check has to accept Cobblestone as well. Otherwise every house step on the street gets turned into a Path tile. The renderer and travel code touch other ground kinds too, so they are worth a look while I'm here.

The test advances the shared world 600 times by .05. It records each position of the two named residents. It asserts that each of them stepped at least once. It also asserts that every tile they stood on is within distance 2 of their home and is Cobblestone or Plaza. Mae's home at (35, 44) is on the street row, so both ground kinds matter. The test restores the Residents list in a finally block so that other shared-region tests stay unaffected.